The data-access methods for order creation, stock moves and counting are hard to read because they are full of dead code. Many build a 1024-capacity StringBuilder, clear it, append a string that is already complete and call ToString(). Several read ten or so columns from a lookup row that are never used. Some keep flag or result variables whose only job is to be returned, and some reassign a builder and hashtable twice for no reason. I want this clutter gone so reviewers can see what each query does. The SQL text, parameters, execution order and return values must not change.

The file reads as if every method was copied from one template. Where a query is a fixed literal, such as the sys_stock carton count, the top-1 part_id lookup in g_Checking_listSub or the online-counting select with its joins, the code builds a StringBuilder, calls Remove(0, Length) on a builder that is already empty, appends the literal and passes sb.ToString() to GetDataTable, GetScalar or ExecuteSQL. The string that arrives is exactly the literal. Passing the string directly gives the same text with no extra object.

The box-change routine takes more care. It reuses a single sb across several queries and clears it before each one. When sub_dt is empty, it even rebuilds sb from the insert statement and then calls _database.ExecuteSQL(strSql, ht), so the builder is written and never read. The later branches put sb.ToString() into reStrSql, and that is always equal to strSql at that point, so adding strSql itself is equivalent. I also need the two lookups to keep running before any write, as the comment there requires. Since I only swap the argument expressions, that order holds.

In the two row-processing loops, the code reads lot_no, vendor_id, qty and part_id from dt2.Rows[0] together with locate_id (locate_id2 in the second loop), order_no, weekly_order_no, type_id, buy_no, se_date, snp_qty, plan_qty, group_no and factory_id. As far as I can tell only the first four are used later. Before I delete the others I will search each method body for every name to make sure none feeds the SQL. One thing to be careful about: dt2.Rows[0] is still indexed for lot_no, so an empty dt2 still throws on the same line, and dropping the unused reads does not change that behaviour. If one of those columns were missing from the select, removing its read would stop an exception. I will check that the select lists them so nothing changes there.

Other pieces are just redundant assignments. In the sequence-based method, strSql and hashtable are set to new objects twice in a row and then strSql.Remove(0, Length) clears it anyway, so one Remove on the existing builder is enough. Before I drop those lines I will confirm the INSERT into g_nc_listMain still gets fresh parameters, meaning the current hashtable is not carrying stale keys. I need to read whether a new Hashtable is made before @order_no is added, because dropping the reassignment could leave the earlier locate lookup's parameters in the same table. If it is not reset, I will keep a single new Hashtable. In the backup section of the second loop, hashtable = new Hashtable(1) is called twice, once on each side of the strSql clear, and one call is enough. The isFlag in the first method, and strResult set to "1"/"0", can become direct returns. In the second method isFlag stays, because it guards the ExecuteSQL that only runs when dt.Rows.Count > 0.

The same builder pattern shows up in the other data-access classes for allocate listing, locate lookups and counting updates. I am doing the same mechanical clean-up in those files so the codebase stays consistent. They pass ArrayList batches instead of List pairs, but the same reasoning applies there.

Tests should cover behaviour only: SQL text and parameters passed to the database layer must match for each method. The box-change path should still return the batch result for both the new-carton branch and the already-counted branch. The empty-table path should still create the header. The order-creation method should still return "1" or "0". A double that records each call to ExecuteSQL/GetDataTable with its string and hashtable would pin this down.